The import/export UI no longer builds against the shared export enum. The enum that says which standards to export, ExportSampleTypeEnum, now calls its members Master, Dependant and MasterAndDependant. The export code still uses the older, longer names. The file also carries using directives for namespaces it does not need and that probably no longer resolve.

The module should compile again and behave exactly as before. Exporting master standards, dependent standards, or both should add the same rows, keep the same counts and show the same success messages. This matters because the solution cannot build until it does.

The sample export here has two steps. It first switches on exportSampleType to decide what goes into the export dataset. Then it switches again, in two places, to pick the success message. Each switch has three cases. The master case adds the selected sample row and increments numMasterStdsExported. The dependent case adds only the dependents of each selected sample, so the master count stays 0, as the comment there says. The combined case does both and adds the count returned by AddDependentStandardsToExportSampleDs to numDependentStdsExported. The message keys are MASTER_STANDARDS_EXPORT_SUCCESSFUL, DEPENDENT_STANDARDS_EXPORT_SUCCESSFUL and MASTER_AND_DEPENDENT_STANDARDS_EXPORT_SUCCESSFUL, shown only when silent is false.

The cause is a rename in the shared enum definitions. ExportMasterStandards, ExportDependentStandards and ExportMasterAndDependentStandards have become Master, Dependant and MasterAndDependant. The same kind of rename shows up in neighbouring code: DELTA_TYPE now has E2000 and Lab, and PrintSettingsType now has PrintSettingsRecipeReportOption1 and PrintSettingsRecipeReportOption2. This file is one of several consumers that must follow. The spelling "Dependant" is what the enum now uses, so I write it that way even though the message keys and variable names say "Dependent". Renaming those keys would also touch the localisation resources and is not part of this work.

I could add aliases back on the enum, or cast to int and compare numbers. Aliases would keep two names for one meaning and undo the point of the rename. Integer casts would hide the meaning of each case in a switch whose only job is to be readable. So I retarget the nine case labels across the three switches to the new member names. The bodies stay exactly as they are, so the rows added, the counters and the message arguments do not change.

I also want the using block cleaned up. C6.Spectro.Interfaces, Colibri.Windows.Forms, the SpectroBlob namespace, Selratia.Data.DataWarehouse, C6.Combinatorics, the Combinatorics coloration-logic namespace and Selratia.Data.DataLayer.Datasets look unused in this file. Some probably no longer exist after the wider restructuring. Stale imports either break the build or risk name clashes. Before I delete each one, I still need to confirm that nothing else in the file resolves a type through it. The compiler will tell me, but I would rather know which types the remaining imports supply.

The risky edge case is the enum's names outside code. If ExportSampleTypeEnum values are ever written as strings, for example to local settings, XML or a command-line option, and later read with Enum.Parse, then stored values with the old names would stop parsing. That still needs a look across the project. If the values are stored as integers, the rename is harmless, provided the underlying values themselves did not change. That belongs to the enum's definition and needs checking there. Any other switch or comparison on this enum elsewhere also has to move to the new names in the same pass.

Tests should pin down behaviour per mode. Master should add only the selected samples, with a dependent count of 0 and the master-only message key. Dependant should leave the master count at 0 and count only the dependents. MasterAndDependant should report both counts with the combined key. With silent set, no message box should appear in any mode. A round-trip test on how the export type is persisted, if it is persisted, would catch any name-based storage broken by the rename.